The step-grid behavior class keeps its reference to the grid in a field named `_refGrdPatterns`. That grid holds steps, not patterns. Every row it touches is a step row: CreateBlankRow refuses rows once steps reach `Pattern.MaxStepsInOnePattern`, and OnDoubleClick opens the step at that row. A reader seeing "Patterns" expects the pattern list, which makes the row-count logic and the header-row offsets harder to follow. I'd like the field renamed so it plainly names the steps grid, with no change in behavior. This is part of a wider cleanup of misleading names across the project.

The class keeps one private reference to the SourceGrid2.Grid it decorates. The constructor assigns it from `refGridObj`, and every method goes through it. OnDoubleClick returns early if it is null. It also ignores double-clicks on column 1 when that cell shows the ID_PATTERN_EDIT_LINK text. Ctrl+Home focuses row 1 and Ctrl+End focuses the last row. UpdateView walks from row 1 to skip the header. SetVisualProperties renumbers column 0 and assigns visual models to columns 1 through 8. CreateBlankRow inserts a row and fills columns 0 through 10 with header, link and plain cells, each carrying this object as a behavior.

The field's name, `_refGrdPatterns`, is the only thing wrong with it. Everything the class does with that grid is about steps. The guard in CreateBlankRow compares RowsCount against `Pattern.MaxStepsInOnePattern`, and the comments talk about step rows and opening the step. Calling the grid "patterns" suggests the pattern list, which is a different thing. It also muddies the row arithmetic: it is harder to see that RowsCount is the step count plus one header row when the field sounds like it counts patterns. I'll rename it to `_refGrdSteps`, which matches the `_newStep` flag already sitting beside it and the wording in the comments.

I could leave the field alone and add a comment explaining it. I could also rename the constructor parameter and keep the field. A comment doesn't fix the name at each of the many use sites, though, and the field is where the confusion lives. Because it is private, the rename cannot leak out of this class. `refGridObj` is generic but not misleading, so I'll leave it. The public members UpdateView, SetVisualProperties and CreateBlankRow keep their names and signatures, so callers in the pattern-edit form are not affected. `_refPatternEdit` really does refer to the pattern editor, so it keeps its name.

The work is purely mechanical: every read and write of the field has to follow the rename, with nothing left behind. That covers the null check, the indexer calls in OnDoubleClick, SetVisualProperties and CreateBlankRow, `Rows.Insert`, `Rows[...].Focus()`, and the RowsCount reads in the loop bounds and guards. I must not change any index or comparison while doing it. The `>` in CreateBlankRow, the `>=` in SetVisualProperties and the start at row 1 must stay as they are, and so must column 9 starting null and column 10 holding the string form of false. A missed occurrence won't compile, which is a help. I'll also search the project for the old name in case something reaches the field by reflection, though that is unlikely for a private field.

The same cleanup covers other files with the same kind of confusing names. In the settings form these include the Seperator spelling, `_cmBlankrOffSetting`, `iMnelected` and `begini`, and the designer-default `Form1_Load` handler, which has to change together with its `this.Load +=` wiring. In the pattern editor, `cIterationCount` becomes `headerLineCount`. Those changes are independent of this one, except that they all share the rule of no behavior change.

A test should pin down that the grid behaves exactly as before. Creating a blank row at a position should give a numbered header and the expected cell types in columns 0 through 10. Once RowsCount passes `Pattern.MaxStepsInOnePattern`, a further row must be refused, whether or not steps are loading; the message is the only thing suppressed during loading. UpdateView should renumber the headers after an insert. Ctrl+Home and Ctrl+End should land on the first and last rows. A double-click on a column-1 cell showing the edit-link text should not reach the base handler.